Loading a project that has no tracks in the player currently fails with an exception instead of succeeding. An empty project should load cleanly with a duration of zero. The same holds when the duration is recomputed for the current track set.

When no explicit duration is given, both the load path and the later duration recalculation take the longest source. They do this with `Max` over `sorgenti` or `b.Sorgenti`, mapping null entries to zero frames. On an empty sequence of non-nullable `long`, LINQ's `Max` throws `InvalidOperationException`, so an empty project blows up before any `Brano` is built. I'll project to frame counts first, then apply `DefaultIfEmpty()` before `Max()`, so an empty sequence yields 0. I won't special-case it with a count check, because this keeps the existing null handling and reads the same in both places. The positive-`durataSecondi` branch is untouched.

Both call sites need the same fix, or the recalculation would still throw for a track-less `Brano`. I should probably check that `Mixer` accepts an empty channel list, and that `LimitaRipetizione` and `VaiSottoLock` cope with a zero duration. A test should load an empty list and assert that `DurataSecondi` is 0.